When the candle is lit with the match, the flame object is switched on, but its particle effect sometimes doesn't appear. Separately, the oxygen amount can carry over a stale value when the container has no O2. The flame should always show on lighting, and the oxygen amount should be zero when no oxygen is present.

In the lighting branch, the code moves gmeHuoChai far off-screen, calls SetActive(true) on gmeFire, sets iDianRanState to 2 and stops the iTween on the match. Activating a GameObject only auto-starts its ParticleSystem if "play on awake" is set and the system wasn't stopped earlier. So a candle that was lit, put out and then relit probably stays dark. Calling Play() on the ParticleSystem right after activation makes the flame show no matter how it was left. It's a lighter fix than rebuilding the object, and I still need to confirm that gmeFire actually carries a ParticleSystem so GetComponent doesn't return null.

In the else branch, fO2mol is only assigned when GetYPIndex("O2") returns something other than -1. When there is no oxygen entry, it keeps whatever value it had from earlier, so later burning logic probably acts as if oxygen remains. Setting it to 0 before the lookup fixes that. A test should relight after an extinguish and check the particles are playing, and should check that a container without O2 leaves fO2mol at 0.